The grouping grid control stores its event handlers in private delegate fields with two-letter names such as at, au, av and bg. Nothing in those names says which event a field belongs to. That makes the event accessors and the On* raise methods hard to read, and it is easy to pair the wrong field with an event while editing. Each backing field should carry a name that matches its public event, for example createEngine for CreateEngine. Subscribing, unsubscribing and raising every event must behave exactly as they do today.

Each public event in this class uses explicit add and remove accessors over a private delegate field. A protected virtual On* method checks that field for null and invokes it with this and the event args. CreateEngine uses field at, QueryValue uses au, SaveValue uses av, GroupAdded uses aw, and so on through SourceListRecordChanged on bg. The names carry no meaning. The only way to match a field to its event is to read the accessor, and that is slow and error-prone across this many events.

The fix is purely a rename. I give each backing field the camel-cased name of its event: createEngine, queryValue, saveValue, groupAdded, groupRemoving, currentRecordManagerReset, groupCollapsing, displayElementChanged, sourceListListChangedCompleted, recordDoubleClicked, selectedRecordsChanged, sourceListRecordChanging, recordExpanding and sourceListRecordChanged. Each field is used in three places: the add accessor, the remove accessor, and the null check and call in the matching On* method. All three have to move together. The field declarations elsewhere in the class must be renamed too, or the accessors won't compile. The related search event in another file gets the same treatment, with ar becoming searchDataSourceEvent. That event keeps its CompareExchange-based accessors, and the comments there that mention the field by name are updated to match.

The accessor shape suggests an alternative: replace each explicit accessor pair with a field-like event and drop the private fields. I'm not doing that here. It would change how subscription is implemented rather than only what things are called. It would also touch the attributes and documentation on every event, which makes the change much larger than a naming fix. A rename keeps every accessor body and every On* body structurally identical, so the change is easy to check by reading.

Behaviour has to stay the same in every detail. In OnCreateEngine, the handler call still comes before the fallback. If no handler supplies an engine, or there are no handlers, e.GridEngine is still filled from the default factory, so it is never null afterwards. OnRecordDoubleClicked still only invokes its own handlers, and the comment about it having no ITableEventsTarget counterpart stays. The explicit ITableEventsTarget.OnSelectedRecordsChanged implementation sits next to OnSelectedRecordsChanged. I should check whether anything there refers to bd directly. I also still need to check whether any code reads these private fields by name through reflection or serialization. If something does, it probably breaks quietly, because the compiler won't catch a string lookup.

I need to be careful that each new name goes to the correct event. A slip would compile cleanly and route handlers to the wrong event, for example if GroupAdded and GroupRemoving, or SourceListRecordChanging and SourceListRecordChanged, ended up sharing a field. Those Changing/Changed pairs are the riskiest spots. I'll confirm that no two accessors share a field and that each On* method reads the same field its event writes to.

A test should cover every renamed event the same way. Attach a handler, call the corresponding On* method (from a subclass, since they are protected), and assert the handler ran once with the control as sender and the same args instance. Then detach it and assert it no longer runs. Raising with no handlers attached must not throw. Handlers on one event must not fire when a different event is raised, which would catch a crossed field. For CreateEngine, raising with no subscribers must still leave GridEngine non-null. The search event should return e.Cancel whether or not a handler is attached.